When GeoStat target point files (.pkt) are read, coordinates with decimal places come out wrong. A value such as 4510.125 should be read exactly as written. Otherwise imported target points land in the wrong place and every later computation based on them is off.

The point reader in the DGM code turns every dot on a line into a comma before it parses the line. It then parses X and the other coordinates with m_clApp.m_IO_CultureInfo. That only works if the I/O culture takes a comma as the decimal mark. If it expects a dot, "4510,125" is probably read as a thousands-grouped number or rejected outright. The replace also rewrites any dots inside point numbers. The fix is to stop replacing anything and let the configured culture parse the text as it stands, so the point number stays as written. A culture-dependent replace in the other direction would only move the same problem.

I want a test that goes through GesPunkteLesen with a single line, "S1 4510.125 5800.5 101.25". It should assert that the read succeeds and that X is 4510.125 and Z is 101.25 to six places. This pins the behaviour for the default app culture. Files written with decimal commas still need a look against whatever the I/O culture is set to.